When a car is recycled and respawned ahead of the motorbike, it can land almost on top of, or behind, a car that was placed earlier. That is because the cars ahead keep driving forward after they are spawned. Respawned cars should always appear well ahead of wherever the previously placed car is now, so traffic stays spread out. Turning cars should also begin their turn from farther away.

Right now the respawn code keeps a remembered float, lastCarZ. It places each car at the larger of two values: the bike's z plus firstCarDistance, or lastCarZ plus a random 12 to 25. But lastCarZ is the z where the previous car was placed, not where it is now. That car has been driving forward since then, so the new car can spawn right behind it or overlap it. Also, a 12–25 gap is too tight for that anyway. I'll remember the last placed CarAI itself and read its current transform.position.z. The new car then goes at least a random 45 to 60 beyond that, and never closer than the bike's position plus firstCarDistance.

The first spawn has no previous car, so the null check falls back to the bike-based distance. I'll also push startToTurnDistance up to 40–60 so turns start earlier. In the test, I'll move cars[9] forward by 100 before the recycle. Then I'll assert that cars[0] respawns at least 45 past cars[9]'s current z, which pins down the "where it is now" behaviour. The old assertion compared against the max of the other cars and allowed a 1-unit slack.